The naming in the tile spawner contradicts itself. The field comments say `xgrid` is the column count and `ygrid` the row count, but the code uses them the other way round. The column-picking routine collects its candidates in a list called "rows". The speed calculation calls a grid dimension "gamemode". Anyone reading or changing the spawning logic is likely to mix up rows and columns and introduce bugs. The names and comments should describe what the values really are. Gameplay, spawn choices and tile speed must stay exactly as they are now.

`instantiate_tile_column` loops `i` from 0 to `ygrid` and casts a ray at `Grid.tile_positions[xgrid - 1, i]`. So the first index picks a row, and `xgrid - 1` is the last row. The second index runs across the columns. Each candidate pushed into the list is either `i` or a tile's `curr_yindex`, so the list holds column indices, and the method name already says it returns a column. Yet the comments on the fields say the opposite, and the list is named `available_rows`. In `set_tile_speed`, `(int)game_mode.grid_size + 3` goes into a local called `gamemode`. That name says nothing about what the value means. It is probably the number of columns, which fits how the grid is sized, but I still need to confirm that against the grid setup.

This is a naming and comment fix only, so I am not reordering the array indices or swapping which field means what. That would touch every user of `xgrid`/`ygrid` and `Grid.tile_positions` for no behavioural gain. The plan is to correct the two field comments to rows and columns, rename `available_rows` to `available_columns`, and rename `gamemode` to `columns`. Every expression keeps the same operands and operators. That includes the `/ 2f` and `/ 5000f` terms, the `difficulty/2f` term, and the `Mathf.Clamp(speed, 2f, 8f)`. The empty-list case still returns -1 to signal game over, and the random pick still draws over the whole list.

No other file needs edits, because the renamed identifiers are private or local. Behaviour should be identical, so a test should pin exactly that. `set_tile_speed` should give the same `Game_Stats.tile_speed` and the same clamped value for given grid size, difficulty and score. `instantiate_tile_column` should return an index in 0 to `ygrid - 1`, or -1 when every column in the last row is blocked.